When the device's SSH output stream ends cleanly between lines, the line reader throws an end-of-stream exception, the same way it does for a truncated line. A clean close should be reported as a normal end of output, so callers can tell it apart from a partial line.

Right now ReadLine gathers characters into `result` until it sees a line terminator. If it runs out of data first, it always throws EndOfStreamException. The existing comment says ExecuteRpc counts on that throw to end its wait after a streamed payload. That makes a normal close look the same as a truncated line. I want to keep the two apart. If nothing has been gathered when the stream ends, ReadLine returns null. If the stream ends partway through a line, it still throws.

The loop that reads responses calls ReadLine and passes the result to JToken.Parse. Before it parses, it now checks for null and returns null. Whatever calls that method, probably ExecuteRpc, still needs a look: it may still expect the throw to end its wait, and it has to handle the null result. Tests should check three cases. A stream that closes right after a full line gives null. A stream that closes mid-line still throws. A stream that closes before any JSON line makes the reader return null, not throw.